Reading a task card breaks when a session in it has no data element. Such a session should still be read and kept in the task, just with no data sets, and the sessions that do have data should load as they do today.

The session reader takes root.Element("data") and hands the result straight to ConvertLayerObject for the area, line and point layers. When a session has no data child, that is null. The layer conversion probably dereferences it, so the whole card read fails instead of just yielding an empty session. The simplest fix is to fall back to an empty data element (root.Element("data") ?? new XElement("data")). The layer lookups then find nothing and return no sets, and ConvertLayerObject itself stays unchanged. I'd rather not skip the session entirely: it still carries its implement and other metadata, and dropping it would hide that the session existed.

The existing test for sensor and rate rules can cover this. I'll write two sessions into the card: first one built with Session() whose data element has been removed, then the layered one. The test should assert that the task still has the bare session first with empty DataSets, and then run the existing checks against the second session.